Running the test suite destroys real installation data. The database tests delete the user's main.db, and the infrastructure tests delete the config file. Both files should be set aside while the tests run and then restored exactly as they were, so developers running tests on their own machines don't lose anything.

Right now DatabaseTests has a static constructor that calls XactFiles.InitializeFolders and then deletes main.db outright. InfrastructureTests does the same to xact.config.json inside a test. Both need a clean slate, but they take it by throwing away whatever the machine had. I want a class fixture that moves the file to a ".aside" name before the class runs. On dispose it deletes what the tests wrote and moves the original back. A static constructor cannot do this, because it has no teardown hook. IClassFixture gives the class both setup and teardown.

There are a few edge cases. If a ".aside" file is left over from an interrupted run, File.Move should throw rather than overwrite it. The database case is also harder than the config case. SQLiteMainDB probably holds a static _Connection open for the whole process. So before the file can be deleted and restored, the fixture has to close that connection through reflection, null it out and clear the pools. A useful check is that main.db comes back unchanged after the DatabaseTests class finishes.